During TLS ECDHE key exchange, the pre-master secret sometimes comes out shorter than the curve's field size. This happens when the shared secret has leading zero bytes. The handshake then fails now and then against peers that expect a fixed-length secret. Both the client and server paths should always produce a secret of the full field length.

Today, both the client path and the server path compute the ECDH agreement with basicAgreement.CalculateAgreement. Each then turns the resulting BigInteger into bytes with BigIntegers.AsUnsignedByteArray(bigIntegerAgreement). That overload emits the minimal unsigned encoding, so any leading zero bytes of the x-coordinate are dropped. The spec wants the shared secret as a fixed-length octet string equal to the field size. Roughly one handshake in 256 therefore derives a different master secret from a compliant peer, and Finished verification fails.

The fix is to use the sized overload, AsUnsignedByteArray(length, value), with basicAgreement.GetFieldSize() as the length. This left-pads to the curve's byte length. Padding by hand at each call site would duplicate logic the library already provides. The same change is needed at both places so client and server stay consistent. A test should pin down an agreement value with a leading zero byte and check that the secret's length equals GetFieldSize().